The train fittings have no end-to-end coverage in the host-driven test suite. Nothing checks that the control stand (VR_TrainControlStand) cycles speed presets, drives forward and reverse, stops and couples, and refuses when it is not on the lead vehicle. Nothing checks that the destination display (VR_TrainDestinationDisplay) reports each train state, that the door (VR_TrainDoor) opens, closes and keeps its state after a save and reload, or that the interior and exterior lamps switch. Scenario tests are wanted that play these fittings the way a player would, so regressions in their behaviour are caught.

The existing test classes inherit from `HostTest` and drive a `GameHost` through scripted commands such as "place", "player", "use", "wait", "look", "console" and "save". From how they are used, `Line` probably lays track, `Do` runs commands and returns their log, and `Get<T>(id)` fetches a component by entity number. Track, stations and consists already have tests built this way. The fittings mounted on rail vehicles have none, so their messages, state and persistence can change without anything failing.

I will add a new test class in the same namespace, after the current one, with four `[Fact]` methods. I am testing through the host rather than through each component in isolation. These fittings only make sense when mounted on a `VR_RailPlatform` standing on track, and the host already handles placement, player position, modifier keys ("alt", "shift", "ctrl") and text entry. The assertions check what a player would see: message lines, "look" output for text, light and transform state, and the `TrainConsist` speed and follower link.

For the control stand, the alt-use cycle starts at 50% and wraps from 200% back to 25%, so I will press it six times and compare the preset numbers I pull out of the log. The regex has to accept both "changed to" and "selected:", because I am not sure which wording each press gives. After that, a plain use should drive the train forward at 25% with a speed of 1.5, and shift-use should drive it in reverse at -1.5. Ctrl-use should stop it to zero, and ctrl-shift-use should couple the neighbouring platform, which `HasFollower` can confirm. The last check places a second stand on the other platform. Using that one must give the "operate the lead vehicle's controls" refusal, which covers the case of a stand on a vehicle that is not the lead.

The destination display test covers four states. A display on a stopped train shows "NOT SET" and "STOPPED". A display placed off any train shows "NOT CONNECTED" with a mounting hint. A train under console control shows "MANUAL TRAVEL". After the player names the station "North Gate" with shift-use plus text and then calls it, the display should read "CALL INBOUND".

The door test needs a world that survives a dispose and reopen. I will dispose the shared host, open a fresh `GameHost` on a temp file with a unique name, and delete that file at the end. The door leaf should rotate to 95 degrees when opened and back to 0 when closed. It is then opened again and saved, and after reload and a wait it should still read 95. The lamp test checks that both lamps start on, that each one switches off when used, and that the interior one comes back on when used again.

The entity numbers (#5 through #9) depend on how many entities `Line` creates before the placements, so I have to check them against what the helpers actually produce. The class uses `Path`, `Guid`, `File`, `Enumerable` and `Regex`. I still need to confirm the file already imports System, System.IO and System.Linq; the regex is fully qualified. No production code changes. If an expected message or displayed text turns out wrong, these tests will expose it rather than hide it.